When several parts of the UI ask for the same texture while it is still loading, every caller's callback gets the index of whoever asked first. Their images land in the wrong slot. Also, the cached init data is not found again when asked for by the same id, so it is rebuilt. Each caller should get back its own index, and repeated lookups should hit the cache.

Right now the first request for a texture creates a TextureObject, stores that request's index in data.Index, sets Loading and adds the callback. When loading finishes, Call passes that single stored Index to every queued callback. A later request that arrives while Loading is true simply adds its callback to data.Callback. That callback then runs with the first requester's index, not its own. The same pattern appears in four request paths, so all four need the same fix. I will wrap the late callback in a lambda that ignores the index handed in and forwards the caller's captured index. The alternative is to rework TextureObject so Call tracks an index per subscriber. That touches the shared type and every place that fires it, while the wrapper keeps the fix local. One cost of the lambda is that a caller can no longer unsubscribe with -= using its original delegate, so I still need to check whether anything removes these callbacks.

Separately, the init-data builders cache their result under the id read from childData["id"] rather than the id they were called with. If those two differ, a later lookup by the requested id misses and the data is built again. Keying mInitData by the requested id fixes that. Tests should request one texture twice with different indices during a load and check that each callback gets its own index. They should also check that a second init lookup by the same id returns the cached object.